The page-rendering helpers in PDFTest have confusing parameter and local names. "textToUse" is a Texture2D but reads like text. One overload says "nukeLargeText" where the others say "nukeLargeTex". The coroutine's locals use the m_ prefix as if they were fields. HandleAspectRatio names its parameters "reductionAmountByType" and "bigPageScale" and its multiplier "newYPos", and none of these says what the value does. Please rename these so the names match their meaning, and make the doc comments agree. Behaviour must not change. This is a readability cleanup so the next person doesn't misread the scaling or texture logic.

Today the three UpdatePageAsync overloads take a Texture2D called textToUse. The two short overloads start the full coroutine and then yield once. The full one spins up a System.Threading.Thread that renders page bytes into a Future<byte[]>, waits on IsDone, and then uploads the result into that texture on the main thread. After that it assigns the texture to mesh renderers and, when useBigPage is set, to the big pages. The name "textToUse" suggests a string. The middle overload calls its flag nukeLargeText while the full overload calls the same parameter nukeLargeTex. The full overload also names its Future and Thread m_AsyncRendering and m_Thread. In this class m_ marks fields (m_Page is one), so these locals look like members when they are really per-call state, and m_AsyncRendering is captured by the lambda.

HandleAspectRatio is the worst case. It divides the page width and height by bigPageScale, then multiplies both by reductionAmountByType / z. Its own doc comment already says the final z equals the first argument and that the second argument cancels out. So the first parameter is really a target height and the second is only an intermediate unit divisor, and the local newYPos is a uniform scale factor, not a position. I'll call them targetHeight, unitsReduction and scaleFactor, and rewrite the summary in those terms. I'll keep its worked example: 600x800 with target 2 gives x 1.5 and z 2.

I'm choosing rename-only over simplifying the math, for example by dropping the divisor that cancels out. The request is behaviour-neutral, and floating-point results could shift slightly if I reorder the operations. I'll also leave the parameter order and types alone, so every call site stays source-compatible. The calls in view pass 0.5f and 64f positionally. Positional callers are unaffected by a rename. Any named-argument callers would break, so I should grep for them, though probably there are none.

For the texture I'll go with texToUse, which matches the existing nukeLargeTex spelling, and I'll make the middle overload say nukeLargeTex as well. The m_ locals become asyncRendering and renderThread. The lambda captures asyncRendering by reference, and renaming it doesn't change that capture. Every use has to be updated consistently, including inside the closure and at the GetResult call, or the build fails. The compiler will catch any that I miss. The doc comment that mentions textToUse gets updated so it doesn't name a parameter that no longer exists.

Nothing here changes overload resolution. Parameter names don't take part in it, so the two short overloads still forward to the eight-argument one with the same positional values, null and m_Page among them. The filterMode and anisoLevel assignments and the mainTexture swaps are untouched apart from the identifier.

For verification, a compile is the main check. If there's any edit-mode test, it should pin HandleAspectRatio's output. For a page of width w and height h, with any unitsReduction, the result's z should equal targetHeight and x should equal targetHeight * w / h, so 600x800 at 2 gives 1.5 and 2. The y component of startingScale should pass through unchanged. A quick play-mode check that pages still render and that big pages get the bilinear texture would confirm the coroutine wiring survived the rename.